The Sage accounting export has three problems. It saves the workbook with an ".xls" name although the content is the newer Excel format, so Excel warns when the file is opened. The exports in the other modules have the same mismatch and should get the same fix. Amounts follow the machine's regional settings, so on a machine not set to Brazilian formats "1234,50" can come out malformed. And a period with no entries is detected only through an exception, which is unreliable and hides real errors. The file should open cleanly, amounts should be formatted the same on every machine, and empty periods should be reported reliably.

Right now the export builds the path from Funcoes.getPathFiles() plus "ExportcaoSage", a ddMMyyHHmmss timestamp and ".xls". It then fills an ExcelPackage and writes it with File.WriteAllBytes. EPPlus always produces an Office Open XML workbook, so the extension does not match the content and Excel warns when the file is opened. The fix is to name the file ".xlsx". The other exports built on ExcelPackage (Senior clients, cobrança, Garravio, Phoenix) get the same rename so they stay consistent. The Phoenix tests currently expect "CPS2_2023_Lctos.xls".

Each amount goes in as l.valor.ToString("N2").Replace(".", ""). That relies on the current culture using "." for grouping and "," for decimals. On a Brazilian setup, 1234.5 gives "1.234,50" and then "1234,50", which is correct. On a machine with English formats it gives "1,234.50", and removing the dot leaves "1,23450", a wrong number that Sage would read silently. I'm passing new CultureInfo("pt-BR") to ToString so the result is the same everywhere. I'm keeping the Replace, and every value still goes in as text. Changing the whole thread's culture would also work, but it would affect date formatting and the rest of the process for the sake of one column.

The empty-period check is the bigger concern. Today the right-alignment of A2:D{Count + 1} is wrapped in a try, and its catch shows "Não foram encontrados registros…" and returns "". With no entries the address becomes A2:D1. Whether EPPlus throws for that reversed range is not something I want to depend on. If it does not throw, an empty period probably produces a file with only the header. And any unrelated failure in that block would be misreported as an empty period. I'm replacing the try with an explicit check on objDominio.arrMovimentoAvulso.Count == 0 that shows the same message and returns "" before anything is written. The alignment then runs only when there is at least one row, so the range is always valid, and any real exception reaches the outer catch, which shows ex.Message.

I'm adding comments to record two things. The outer catch also covers failures in DominioContabil.getDados. errorMessage is static and shared, so two exports running at once would overwrite each other's messages. I'm only documenting the second point, not fixing it, because the export runs from a single UI flow. The timestamp still has one-second resolution, as in the Senior clients and cobrança exports.

Tests should check that the returned path ends in ".xlsx" and that the file opens as a workbook. They should also force a non-Brazilian current culture, such as en-US, and check that an entry of 1234.5 is written as "1234,50". For a period with no entries, the function should return "", show the no-records message and leave no file in the export folder. A run with three entries should produce data in rows 2 to 4 with columns A to D right-aligned.